When a folder's contents cannot be listed, the whole run currently fails. This happens for example with a destination FTP login that is refused, or with a source folder holding two names that differ only in case. That one folder should be reported as an error against its path, and with continue-on-error the copy should carry on with the other folders.

Right now DoFolder calls folder.TargetFiles().GetContents() and then folder.SourceFiles().GetContents() directly. Any exception from either listing escapes the folder walk and never goes through the engine's Error path. The duplicate-key exception from a case-colliding source folder is one such exception, and so is a failed FTP authentication on the target. Because it escapes, the message isn't tied to the folder's path and the continue setting is never consulted. I'll put the listing in a small helper that takes the side's IFilingSystem. It catches the exception, reports it with Error(e, side.PathName(path)) and returns null. The source is listed first. If that fails, the target listing is skipped, since the target listing would be wasted, and DoFolder just returns. Subfolders of a folder that can't be listed are never discovered, which is acceptable. Whether Error rethrows when stop-on-error applies is left to Error itself.

Tests should check two things. First, that the error text ends in "on <path>", against the source for the case collision and against /up for the wrong FTP password. Second, that sibling folders b and c still copy under /continue and the exit code is nonzero.